The game test classes for Whack-a-Mole (Pwn-the-Tool), Snake, Cratetris and Breakout each carry their own copy of the same setup. Each one builds the placeholder media archives from the program's config and levels, fills the media library, creates the globals MainForm normally sets up, and cleans up afterwards. Each also repeats the frame-stepping and round-starting helpers and the reflection helpers. The copies have already begun to drift apart. I want that shared scaffolding to live in one place, so each test class keeps only what is specific to its game and the tests behave exactly as they do now.

Right now WhackAMoleTests implements IDisposable and does everything itself. Its constructor resolves the install directory of 001_CratesandBarrels/src and writes the media archives into a temp folder named whacktests_ plus a GUID. It fills MFCore.CMediaLibrary and then builds the globals: console, config, a software-vertex Device, object, sound and GUI managers, the player, and an uninitialized MainForm. It calls CBaseGame.FillGameNames, creates the Pwn-the-Tool game, forces m_scoreMultiplier to 1 and asserts Startup succeeds. Dispose purges objects and deletes the archive folder. It also defines FieldOf, GetField, SetField, Frame, RunFor and StartRound, and invokes NewHammer through raw reflection. The Snake, Cratetris and Breakout test classes hold almost the same code, differing only in temp-folder prefix and small details. For example, their FieldOf also searches static fields and this one does not.

The cause is plain duplication. Four classes bootstrap the same environment, so any fix to the bootstrap has to be made four times, and the reflection helpers have already diverged. I'm moving all of it into a common base class, GameTests, which every game test class inherits. The base constructor does the archive and global setup, and its Dispose does the cleanup. Start(game) sets the score multiplier to 1 and asserts Startup. Frame, RunFor and a StartRound that takes the get-ready duration live there too. So do GetField/SetField and a CallPrivate for private methods. I'd rather have a base class than a static helper module or an xUnit fixture. xUnit already builds a fresh instance per test, and the base constructor runs before the derived one, so the globals are ready when the derived constructor creates its game. A shared class fixture would also share global state across tests, which these tests don't want.

What stays in WhackAMoleTests is what is specific to this game. The moles' first load repaints the loading bar, so ProgressBar_Loading still has to be set before Startup. The moles score through the window's active game, so m_activeGame must be assigned before Start(m_game) as well. The order matters. The base builds g_BaseForm, this constructor sets those two members, and only then does Start run. StartRound becomes StartRound(1.1F), keeping the same 1.1 s wait after the interrupt. The Hammer helper now goes through CallPrivate("NewHammer", hammerType), and Moles keeps using GetField.

Edge cases: the base's GetField and CallPrivate need to reach the game handed to Start, not a fixed type. The field lookup should walk base types and probably include static fields, since Snake and Cratetris rely on that. Whack-a-Mole only needs instance fields, so it loses nothing. The temp folder name no longer carries a per-class prefix. It still needs a unique GUID so parallel test classes don't collide.

The file-level Imports go away here, so System.Windows.Forms, Xunit, CratesandBarrels, the Direct3D namespace and the G alias have to come from project-level imports. That still needs a look in the test project settings. Snake, Cratetris and Breakout get the same treatment, and the new base class file has to be added.

No behaviour should change, so the existing facts are the check. Rising, whacking and the round ending after a minute must still pass, and so must the warning phases speeding moles up. Disposal must still purge objects and delete the archives. If Start's assertion ever fires, its message should still carry the Startup error text.